On the ABEX query screen, saving to the business database marks local scans as used through a filter-wide update. That update does not apply every filter the query uses. When the user narrows the query, for example by quality, scans that were never saved still get flagged as used. Saving should mark exactly the scans the query read and sent, and leave every other scan unused.

Once every row saves, the current code calls objControl.UpdateQueryData with its own argument order (operator fifth, storage eighth), so it has to be kept in line with GetQueryData by hand. It also takes no quality or name argument, while the query does filter on cmbQuality and cmbName. So a quality filter of 1.5 still flags the 2.5 scan as used. Adding those parameters to UpdateQueryData would mean another signature that can drift away from the query. I would rather ask ClsEVRARAScanDataControl.GetQueryData for the rows with the same filters. I pass statistic type -1 because it returns them ungrouped with their ID, and I mark each row through UpdateUseFlagbyID. That way the rows marked used are, by construction, the rows the query read.

cmbQuality can be empty or hold text that is not a number. I parse it with TryParse and fall back to -1, which I expect GetQueryData treats as "no quality filter"; I still need to check that. The date and useflag handling stays as it is. Updating one row at a time costs more round trips, but the row counts here are small. A test should seed two scans that share a barcode prefix but differ in quality, query with one quality, then save. Only the matching scan should reach STK_ScanData and get flag Y; the other should keep N.